The level select screen shows every cell on a page as playable whenever the level, or the one before it, is completed. Near the end of a pack, cells for level numbers the pack doesn't contain can appear open and clickable. Those cells should show as locked.

The cell loop computes each level number from the page index and levelsOnPage. A cell is unlocked when save.completed contains "1-level" or "1-(level-1)", or when the level is 1. Nothing compares the number against how many levels actually exist. So on the last page, once the final real level is completed, the cell right after it counts as "previous completed" and gets a number and an open state. I only want to add the bound `level <= levelsCount` in front of the existing OR chain. That way a number beyond the pack falls into the existing else branch, which shows IsClosed. I'll also update the comments to match.

I'm leaving the else branch itself unchanged. It still checks save.BiggestComplete for the "new" sign. That probably stays false for out-of-range levels, but it's worth a look. levelsCount must be the real pack size where this loop runs; I still need to check where it is set. A test should cover three cases: completing the last level leaves the next cell locked, level 1 stays open, and an exact-multiple page count shows no phantom cells.